In the particle class, the field holding the particle's Sprite and the matching constructor parameter are both called "texture". The name is misleading: the object is a Sprite that carries position, rotation and visibility, not a texture. The naming should say what the object is, so readers don't mistake it for raw texture data. Particle behaviour must not change.

Particle keeps a readonly Sprite in a field called m_Texture, and its constructor takes a Sprite parameter called texture. The constructor stores the sprite and copies the starting position onto it. Update then moves the sprite every tick by writing m_Position and adding Rotation to m_Rotation. Once m_TimeAlive passes m_Timeout, or when the update skips its main branch, Update hides the sprite with SetVisible(false). Nothing here touches texture data, so the name points readers the wrong way. It is part of a broader naming cleanup, alongside fixing ContructStaticLineBodyList and replacing vague locals like temp, nb and amn.

I'll rename the field to m_Sprite and the parameter to sprite. The field is private, so only this class refers to it. The parameter name only matters to callers that pass it by name, which is probably none, but I'll search for "texture:" to be sure. The same particle code elsewhere already uses m_Sprite, so this makes the two consistent. I'm not touching m_Gravity's missing access modifier or the other fields, to keep the change to naming only. No behaviour changes, so existing tests should pass unchanged. If any test pins this down, it should check that a particle still moves its sprite and hides it after the timeout.